This server-side session code is hard to read because it is full of redundant casts. Every trace call wraps `this` in a cast to object. Values passed to `list.add`, `put`, `StringBuilder.Append` and exception constructors are cast to object too. A `long` comparison is cast to `long`, and typed arrays are cast to `object[]`. The noise hides what each method actually does and makes review slower. I want these casts gone so the code reads plainly. Behaviour, tracing, audit records and exception messages must stay exactly as they are now.

Right now nearly every public method in this class starts the same way. It builds a `traceArguments` array and calls `com.renvonix.utils.Tracer.push(((System.Object)this), methodName, traceArguments)`. The body then has more of the same habit. In `establishSession`, `list.add(((System.Object)new NameValuePair("SiteSettings", ((System.Object)siteSettings))))` casts both the pair and the value to object. `list.copyTo(((System.Object[])result))` casts a typed array. The checksum test has `((long) serverChecksum.longValue())`. `getRemoteFile` builds its error message through a cast to `StringBuilder` and then a cast to `String`. `getUsers` and `getUsersForPolicy` pass `(System.Object[])users` to the `com.fenvovio.jgl.Array` constructor. None of these casts changes which value flows anywhere. They only make every line longer.

The fix is to drop each cast whose target is already the static type, or one the compiler converts to implicitly. A reference type converts to `System.Object` without a cast. A `BoundUser[]` or `NameValuePair[]` converts to `System.Object[]` through array covariance. `longValue()` probably already returns `long`, so the `(long)` does nothing. Every `Append` call on `StringBuilder` returns a `StringBuilder`, so the chain can go straight into `ToString()`.

There is one trap. Removing a cast to object can change which overload is picked, whenever the callee has a more specific overload for the real type. `StringBuilder.Append(user)` and `Append(file)` are examples. If no specific overload exists they resolve to `Append(object)` as before. If one does exist, the output should still be the same text. I still need to check the argument types against the available overloads.

The same question applies to `RepositoryException("ERR_REPO_REPO_NOT_FOUND", repositoryName)`. With a string argument, a `(String, String)` constructor might win over `(String, Object)`, and that could change how the message is formatted. It needs a look. The `list.add`, `userSet.put` and `thumbnail.properties.put` targets probably take object only, so nothing changes there.

For `com.fenvovio.jgl.Array(users)`, I need to confirm that the constructor's parameter type accepts the typed array directly.

I am choosing plain deletion over alternatives the code might tempt me toward, such as switching to typed collections or wrapping `Tracer.push` in a helper. Those would change signatures and behaviour, and the goal here is purely readability. For the same reason I am leaving the explicit boxing into `java.lang.Long`, `java.lang.Integer` and `java.lang.Boolean` untouched. Those objects are what the tracer records, so they are not cosmetic.

The comparison `serverChecksum == null || localUserProfileChecksum == 0 || serverChecksum.longValue() != localUserProfileChecksum` keeps its short-circuit order exactly. The null check still guards the call to `longValue()`.

The same cleanup is going through sibling server classes. Some of those involve conditional-expression and interface-argument casts, and each will need its own check that it still compiles and binds to the same overload. In this file the reliable guard is a clean compile, followed by comparing warnings for any overload changes.

A test should pin down the observable behaviour:
- `establishSession` returns two, three or four `NameValuePair` entries, depending on whether the checksum differs and whether the assistant e-mail exists.
- `getRemoteFile` with a negative or out-of-range index throws an `AdminException` whose message is "Attempt to access invalid file index: " followed by the index.
- The repository lookups throw `ERR_REPO_REPO_NOT_FOUND` with the name as the argument.
- Trace frames still receive `this` and the same argument arrays.